The scope's arithmetic-mode properties have names that say nothing about what they mean. `IsPrimaryKind` is really "this scope is checked", and `IsNotSecondaryKind` is really "this scope is not unchecked". Anyone reading the code that builds add, subtract, multiply and negate nodes, or the constant folder, has to look up `ExpressionScope` to learn that these flags control overflow behaviour. That makes checked versus unchecked arithmetic easy to misread or wire up wrongly. The properties should be named for what they test. Compiled and folded results must stay exactly as they are today.

Today `ExpressionScope` exposes two internal flags. `IsPrimaryKind` is true only when `Kind == Level.Checked`. `IsNotSecondaryKind` is true whenever `Kind` is anything other than `Level.Unchecked`. In this file, the expression builder uses `IsPrimaryKind` to choose between the checked and plain `Expression` factories. It does so for `AddAssign`, `MultiplyAssign`, `SubtractAssign`, `Add`, `Subtract`, `Multiply` and `Negate`. The constant folding partials use `IsNotSecondaryKind` to decide whether to fold inside `checked(...)` or to let the value wrap. The logic is fine. The names hide it, which is why the folder needs comments such as "With checked arithmetic on, overflow throws".

I rename the properties to what they test: `IsPrimaryKind` becomes `IsChecked`, and `IsNotSecondaryKind` becomes `IsNotUnchecked`. I keep two properties rather than merging them, because they are not equivalent. One is true only for `Checked`. The other is also true for any third value of `Level`, which probably exists. Collapsing them into one would quietly change either the node builder or the folder for that mode. So a name with the negation in it, `IsNotUnchecked`, is awkward but honest. An alternative is to inline `Kind == Level.Checked` at each call site. That would scatter the comparison across many files, and the property already gives it one home.

This is a pure rename, so every use has to move together. That means the definitions in `ExpressionScope` and every call in this file's binary, assignment and unary-minus cases. It also means the constant folder partials for int, ulong, long?, float, float? and DateTime subtraction, plus the comment that names the old property. The folder uses the negated form `!scope.IsNotUnchecked` in the nullable long and int division paths, and I keep it exactly as it is. The `int.MinValue / -1` special case depends on it. Any remaining uses in files I haven't touched yet still need a search before building. Both properties are internal, so callers outside the assembly are not affected.

Tests should pin down that behaviour does not change. In a checked scope, an `int` addition that overflows throws `OverflowException`, both when compiled and when folded. In an unchecked scope it wraps, and `ulong` `0 - 1` gives `ulong.MaxValue`. Unary minus and the compound assignments `+=`, `-=` and `*=` should follow the same rule. The unchecked `int.MinValue / -1` fold to `int.MinValue` should also be covered.